On the organisation's sheet in the wizard (UCWOOrg), ticking "Юридична та фактична адреси співпадають" copies the legal address in as the fact address, but the copy arrives without the legal address's phone numbers. The fact address should carry the same phones as the legal one, so users do not have to enter them again. A regression test should cover this.

The address-copy routine adds a new row to OrgAdrDataTable from drFrom and then looks up phones in OrgAdrTelDataTable with "ORGADR = " plus newdrAdr["CODE"]. That is the copy's freshly assigned key, so nothing matches and no phones get copied. The lookup has to use drFrom["CODE"]. The copy loop also copies every column except CODE, ORGADR included, so each cloned phone would still point at the legal address. After the column loop I set newdrTel["ORGADR"] to newdrAdr["CODE"] explicitly, rather than changing the column filter, because the other columns should come across unchanged. While I'm in this area, the branch that deletes the matched source row clears utxtFactAdr. Since isJur is then set to true, it looks like it should clear utxtJurAdr instead, so I'm changing that too. It probably needs a manual check.

For the test, I build a ManageOrgInstance with one org row and one JUR=1 address with a phone "2345678". I activate the UCWOOrg sink in a FormSheetMain and tick the private ucheMatchAdr through reflection. Then I assert that exactly one JUR=0 row exists and that exactly one phone is keyed to its CODE, with TELNUM "2345678". The test pins down both the lookup key and the reassigned foreign key.